The Elementalist sources put opening braces at the end of the line (K&R style). Namespaces, classes, methods, loops, conditionals and switches all do this. Most C# and Unity code, and probably the rest of the codebase's conventions, put each opening brace on its own line. Reformat the brace placement throughout to that layout, with no change in behaviour, so the code reads consistently and diffs stay clean.

The AI file has the K&R-style brace on the namespace, the ElementalistAI class, Init, the foreach that destroys Commando's AISkillDriver components, and AddDriver. Every other change is out of scope. The master cloned from CommandoMonsterMaster, the bodyPrefab assignment, the DestroyImmediate loop, the driver setup and the Content.AddMasterPrefab call must all stay exactly as they are. The doc comments stay untouched too.

I'm doing this as a pass across the module rather than file by file. The same sweep covers the Skills and Prefabs modules and the SolarFlareAura component, where it also hits switch blocks and nested ifs inside foreach. I'll move only the braces that open a block. Single-line statements such as "if (!body) return null;" and braceless switch cases like "case SkillSlot.Primary: ... break;" have no block to reformat, so they keep their form. Setting the style in an editorconfig or formatter would stop drift later, but whether one exists still needs a look. There's no runtime behaviour to test. The check is that everything builds as before, that the only differences are whitespace, and that a quick run still spawns the AI Elementalist with its drivers.